The screen-size and display-mode object that many screens reach through their host or display (read for width and height, desktop mode, fullscreen state and scale factors) goes by the opaque name `Oi`. Nobody can tell what it holds. This code is read by many people, and callers across boards, menus, widgets and cameras should be able to tell at a glance that they are reading screen metrics. The behaviour must stay exactly the same.

In this camera file, the code that scales and places the speech or label area reads `display.Oi.a()` for the screen width and height. With those values it scales `scale.X` and `scale.Y` from the measured corners. It also decides whether the box flips to the left when `jawArea.Right + size.W` would pass the screen width, and it clamps `top` and `right` so the box stays on screen. The member name `Oi` says nothing about that role. Other files read the same member for `IsDesktop`, `Sl`, `Sm`, `So`, `SN`, `C()` and `D()`. That makes it clearly the screen-metrics provider, so I want to rename the member itself rather than add local aliases or comments at each use.

This is a pure rename. Every comparison and clamp keeps its operands; only `Oi` becomes `ScreenMetrics`. The inner method names such as `a()`, and the other properties on the object, I leave alone, because renaming them would widen the change. The declaration and every access site across boards, menus, widgets, `Utilities` and `Screens` have to change together, or the build breaks. I should also update comments that mention `Oi.Sm`. A test isn't really needed beyond a clean compile. A layout check that the box still clamps to the screen width and height would confirm nothing shifted.